Asking for help (F1 or the Help/Process context menus) crashes with a NullReferenceException when nothing on the form has focus. This can happen, for example, when the menu is opened before any control is focused. Help should then quietly do nothing instead of throwing. The same lookup pattern appears on many forms and user controls across the application, and all of them should behave the same way.

In showHelpOnIndex, JALVOTIXHelp_ContextMenu and JALVOTIXProcess_ContextMenu, the first thing the code does is read this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. ActiveControl can be null when no child control holds focus, so dereferencing it throws before the tag check is even reached. The simplest fix is to check ActiveControl for null first and rely on && short-circuiting, leaving the original OR condition intact inside parentheses. Then a null ActiveControl skips the block, strFileToOpenName stays empty, and whatever follows handles the no-tag case as it does today. I'm not restructuring with an early return, because the code after the block probably still has to run with an empty name. I want the change to stay a one-line guard I can apply the same way everywhere.

Parent can still be null in principle, but that is a separate concern and I'm leaving it alone here. The identical condition exists in many other forms across several namespaces, so each of those needs the same guard. A test should invoke each help handler with no focused control and assert that no exception is thrown.